Pack catalogue fetches and pack file installs resume on the UI thread after every network await. The file and progress work that follows then runs there and can make the app sluggish. These downloads and the work after them should stay off the UI thread.

In DownloadPack, the catalogue fetch awaits Downloader.GetJsonAsync and the per-file loop awaits a download with a progress callback, both without ConfigureAwait(false). When these are started from UI code, every continuation is posted back to the UI context. That includes the JSON enumeration and, in the loop, each file after the first. The throttled report lambda, which skips calls under 100 ms, runs wherever the download continues. So callers that touch UI from report probably need to marshal it themselves. I still need to check those callers.

I add ConfigureAwait(false) to both awaits here. The same applies across the chain: Downloader's internals, ImagePackService, AdhanPackService, LocationService and UpdateService. If one link is left out, the work hops back to the UI thread. A wrapper such as Task.Run is the other option, but it adds a thread hop. A test should show that a continuation after install does not run on the captured synchronization context.